When the invoicing window opens from 订单查询, the stay's 余额 comes out wrong and its 支付宝 part is missing. The balance should be 总收款 less 总消费 and 其他应收, with the Alipay and WeChat amounts carried through. Otherwise staff cannot see what a stay still owes.

The per-order summary hashtable computes only one total, for consumption. It computes zxf from ff, sp and cy, and it carries the raw collection buckets xj, yhk, hyk and qtsk plus the receivables grc, groupc and third. It never computes a 总收款 or an 其他应收 figure. The Alipay and WeChat amounts also sit under alipay and wechatpay, which are probably not the keys the consuming model binds. So whatever derives Ye has no receipts or receivables total to work from. My fix adds zsk as the sum of the four collection buckets and other_receivables as grc + groupc + third. It also copies alipay and wechatpay into ali_pay and wechat_pay. I copy rather than rename because other callers may still read the old keys.

Xj, Yhk and Zsk on the model are int? today, so 50.5 cash would be truncated. They need to become float?. The casts to float assume every key is already populated as float, and that is worth confirming. A test should pin down Ye = -167.5 and ZfbPay = 50 after 50.5 cash plus 50 Alipay.